Updating an action to a newer step template version crashes with a null reference when a template parameter has no default value in either the current or the target version. The update should go through, treating missing defaults as null and still carrying over changed defaults correctly.

During a template version update, the code compares the current version's default for each parameter with the target version's default. If the default changed and the action's current value equals the old default, it replaces the value with the new default, taking sensitivity from the target parameter. Today it calls `DefaultValue.Value.Equals(...)` directly. When `DefaultValue` is null, or its `Value` is null, that call throws. This is probably the case for parameters with no default configured.

I'll switch both comparisons to `object.Equals` with null-conditional access, so null-versus-null counts as equal and null-versus-something counts as different, with no throw. The assignment also needs `DefaultValue?.Value`, because the target version may have dropped its default. In that case the property gets a null value with the target's sensitivity. I still need to confirm that the property value constructor accepts null. Tests should cover: no default on either side (value left alone), a default removed in the target (value reset to null when it matched the old default), and a default added in the target while the current value is null.